When calibration data is sent to the indicator, the three calibration commands (weight value, load cell calibration weight, load cell calibration data) go out in whatever order the Hashtable happens to iterate. That order is not controlled. The indicator needs them in a fixed order, so sending them unordered risks a bad or failed calibration. The commands should always be sent in the required sequence.

Right now SendCalibrationDataToIndicator puts CMD_SC_WVAL, CMD_SC_LC_CW and CMD_SC_LC_CD into a Hashtable and then walks it with foreach over DictionaryEntry. A Hashtable's enumeration order depends on key hashes and bucket layout, not on insertion order, and the existing comment already admits this. So the send order is effectively arbitrary, and it may differ from what the indicator expects. The required order is load cell weight first, then load cell data, then the weight value.

I want the smallest fix that keeps the method's shape. I'll leave the Hashtable in place, since Add still rejects a duplicate key. Then I'll iterate over a fixed string array of the three keys in the required order and look each one up in the table. I could switch to an ordered collection or skip the table entirely and call the three commands directly. But driving the loop from an explicit key list makes the order obvious at the loop and is easy to check. The early return false on the first failed SendToIndicator stays as it is, and I'll update the comment to match.

A test should use a fake IIndicatorComm that records the commands it receives. It should assert the exact sequence CW, CD, WVAL. It should also check that a failure on an early command stops the later ones from being sent.